The wizard form that sets up a new item in a chosen folder is hard to read and maintain. Its localized texts (the validation error messages for the name and folder fields, and the status text shown while it works) come from a lookup whose name says nothing, and the workspace it is given is kept in a field with an equally meaningless name. Other forms are moving to one readable way of fetching texts by id. This form should do the same and keep a clearly named workspace field. Every message the user sees must stay exactly as it is now.

Right now the wizard's constructor stores the incoming `ws` in a field called `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD`. `SetupValidation` builds a `NotEmptyNoIllegalPathAndFileChars` rule and a `NotEmptyNoIllegalPathCharsMustExist` rule. It takes their `ErrorText` from `Language.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG` with ids 82246 and 82390. The two status methods format the caller's message against texts fetched the same way, with ids 82462 and 82468, and then call `Refresh` on the label. The behaviour is fine. The problem is that neither the lookup nor the field name tells a reader what it is.

The other forms I'm touching reach the same kind of id-based lookup through a longer chain, `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG`. This form goes through `Language` instead. I could rename the method on `Language` and leave it there. That would still leave two paths to the same table. I'd rather every caller use one readable accessor, `StringProtection.StringTable.Get(id)`, so a reader finds the text source the same way everywhere. The ids stay exactly as they are. Nothing about which string appears where should change.

For the field, `workspace` says what it holds. Renaming it means every use in this class has to follow, not just the assignment in the constructor. The field's declaration probably sits in the designer part or further down the class, and that needs a look so the build doesn't break. The import form in another file keeps its workspace in `_ws`. I'm not trying to unify field naming across forms here, only to make this one readable.

The status methods need care. Their comment warns that the message may use `{0}` and that any higher index throws `FormatException`. The call is still `string.Format(message, (object) ...)` with a single argument, so that contract doesn't change. `Refresh` still repaints at once while the UI thread is busy. The validation rules keep their types and stay bound to the same two editors through `SetValidationRule`. I also need to confirm that the new accessor returns the same string as the `Language` method for each of the four ids. If the two sources ever differed for an id, the user would see a different message.

A test should pin down that, for ids 82246, 82390, 82462 and 82468, the new lookup gives the same text as the old one. It should also check that the validation rules carry that text as their `ErrorText`. A form-level check should show that a status message containing `{0}` comes out with the fetched text substituted in the label. It should also confirm that the workspace passed to the constructor is the one the wizard later uses.